The track-building script is hard to follow because its private members have placeholder names. The spawn-position field is called `temp`, the field that picks which way the next pipe goes is called `test`, the method that links a new piece onto the chain is called `Handle`, and the method that steps the direction is called `SwitchXZ`, although it never switches between x and z. Each pipe case also makes a throwaway local named `test1` to `test4`. Please give these clear names so that someone reading the builder can tell what each one does. Track placement must not change at all.

The builder keeps a private Vector3 named `temp`. Every branch writes the spawn point of the next piece into it, and that value is then passed to Instantiate. A private int named `test` is set to 1 in Start. It chooses one of four offsets of 5 units from the last piece: forward, right, back or left. `Handle` sets the current tail's NextTrack to the new piece, adds the piece to `lastTrack`, and then points the new tail's PrevTrack at the entry before it. `SwitchXZ` increments `test` and resets it to 1 once it reaches 5 or more. None of these names says any of this, and the comments have to make up for it.

My plan is to rename only. `temp` becomes a name that describes the next spawn position. `test` becomes a name for the pipe direction. `Handle` becomes a name that says it appends a track piece. `SwitchXZ` becomes a name that says it advances to the next pipe direction. In the four pipe cases I will drop the `test1`–`test4` locals and pass the Instantiate result straight into the append method, since each local is used exactly once. The comments that mention `temp` and `test` by name also need updating, or they will refer to things that no longer exist.

The code hints at bigger cleanups, and I am deliberately not doing them here. I could make the position a local in each branch. But the comment in the HighStraight branch says that when neither `x` nor `z` is set, the old value is kept. So the field carries state from one call to the next, and turning it into a local would change behaviour. I could also replace the int direction with an enum. That would touch the switch, the wrap logic and the Start initialisation, all for a readability pass. Keeping the int preserves the 1–4 meaning the comment already describes. I will also leave the existing quirks alone: case 2 uses a fixed 90-degree yaw while the other cases use `180f + offset`, and one call can place two pieces because of the second PipeTrack branch. Both are outside a rename.

All four members are private, so no other class can call them by name. The fields are private and not marked for serialization, so I expect renaming them not to disturb saved scene or prefab data. The public `offset` stays as it is. The one thing still worth checking is whether anything reaches these methods by string, through SendMessage, Invoke or an inspector event binding. I doubt it, because they are private, but a project-wide search for `Handle` and `SwitchXZ` is cheap. Several other scripts are getting the same kind of cleanup at the same time, with vague locals and fields getting descriptive names. I will keep each file's edit purely mechanical so the changes are easy to review.

For edge cases, the ordering inside the append method must stay exactly as it is. NextTrack is set on the old tail before the Add, and PrevTrack uses `Count - 2` after the Add, which relies on `lastTrack` holding at least the start track. Inlining the Instantiate call keeps the `as GameObject` cast, so a result that is not a GameObject still gives null just as before. The direction wrap must still go 4 → 1 at a value of 5 or more.

A test should pin down that behaviour is unchanged. Starting from the start track, build a sequence that goes through a PipeTrack and a StraightRight. Then check that each spawned piece's position and rotation match what the current code produces for each of the four directions. Check that NextTrack and PrevTrack link correctly in both directions. Finally, check that after four direction advances the next pipe goes forward again.